CmdHelper.Execute and CmdHelper.CmdExecute hang forever when the child process writes a lot of output. Today's tests only use a few lines, so this never shows up. I want both helpers to return the complete standard output and error text, whatever their size. I also want tests that prove it, and that fail quickly rather than stalling the whole test run if the helpers ever hang again.

Execute starts the process and calls WaitForExit before reading anything. It then reads standard error to the end, then standard output. Once the child fills a pipe buffer, its write blocks, it never exits, and WaitForExit never returns. CmdExecute closes standard input and reads standard error to the end before touching standard output. A command with large stdout, such as `seq 100000`, blocks on the full stdout pipe and never closes stderr, so that call also hangs.

The fix in CmdHelper is to start ReadToEndAsync on the streams before waiting. In Execute both streams are read this way; in CmdExecute stdout is read async while stderr is read synchronously. I prefer this to the OutputDataReceived events. Those events deliver text line by line, so I would have to put the lines back together and could lose the exact trailing newlines the tests compare against.

The tests become async so that a hang turns into a failure. Each new large-output call runs inside Task.Run with WaitAsync and a 30-second limit. For Execute, I pass buildExe 5000 repetitions of "a.txt b.txt", which fills both streams. Each success line and each "not found" line is exactly 23 characters, so I can assert the exact length of both strings. For CmdExecute, I check that stderr is empty and stdout ends with "\n99999\n100000\n", which shows nothing was cut off.